The per-part info for a weapon shows the wrong levels. Each part takes its level from the wrong slot of the weapon's widget levels. Every part should show the WeaponPartInfo for its own level, or level 1 if it has none, so the part upgrade page shows correct data.

Fill walks parts from 1 up to widgets.Length and reads widgets[part - 1]. The widget array probably keeps part p at index p, with slot 0 holding no part. If so, each part picks up its neighbour's level. The last iteration also asks for an id with part number widgets.Length, which likely has no row and is skipped by the null check. The fix is to keep the part numbering and the id formula (weaponId * 100 + part * 10 + level, with level at least 1), read widgets[part], and stop before widgets.Length. I also need to update the class summary to describe that layout.

Entries are keyed by the dictionary's running Count. Part p lands under key p - 1 only when every earlier lookup succeeds; a missing row shifts the later keys. Callers that index the dictionary may need a look. A test should upgrade a single part and check that only that part's entry, and the page that shows it, moves to the new level.